Several UI test classes each carry their own private copy of a small helper that finds a named child and reads its Text. The new achievement tests need the same lookup, so that would be a fourth copy. There should be one shared way to read a child's label in the test harness. The shopkeeper scenario in the shop tests also fakes a finished game: it writes a raw "Played1_2" pref and jumps into the Game scene for two frames, without really starting a level. That step should play a real level, end it properly, and only then return to the main scene.

The shop tests define a private static TextOf(Component parent, string child). It does parent.transform.Find(child), takes the Text component and returns its text. The social and reward tests have the same method word for word. The achievement tests I am adding read many labels the same way: notification titles and descriptions, reward amounts, progress and the game services button text. A fourth private copy would be more duplication. The tests already go through a shared Scene class for Clear, TapToStart, OpenMap and now PlayLevel. So I will put TextOf on Scene as a public static helper and call Scene.TextOf everywhere. The other choice is a common base class for the test classes, but these classes are plain xunit classes that set up through their constructor and call Scene statics. Adding one static fits that pattern and needs no change to inheritance.

The behaviour has to stay the same. It takes any Component, including a Transform, which the shopkeeper check passes through figure.GetComponent<Transform>(), and it looks up a direct child by name. If Find returns null, the test will still fail with a null reference, the same as now. Every call site in the shop, social and reward tests switches to the shared method with the same arguments and the same expected strings, and the private copies go away. Those classes may then no longer need the UnityEngine.UI import; I need to check each file's usings, since Text and Button may still be used elsewhere in them.

The second problem is the shopkeeper section. Right now it sets CPlayerPrefs.SetInt("Played1_2", 1), calls SceneChanger.Instance.ChangeTo(EScene.Game), runs two frames, then changes to Main. That writes a raw key string and enters the game scene with no level chosen. Once achievements hook into gameplay, that is probably fragile: game-scene code may expect a level that LevelController was asked to load. I will mark the level as played through the Prefs helper instead of the raw key. Then I start a real level with LevelController.Play(DataStorage.Worlds.Get(1).Get(1)) and wait with EngineLoop.RunUntil until LevelController.Instance is not null and its Progress equals 1F. The wait uses steps of 0.05 and a limit of 400, and I assert on the result so a stalled load fails the test clearly instead of running on in a half-loaded state. Then Game.Instance.EndGame(false) ends the session before the test goes back to Main.

There are some edge cases. RunUntil checks Instance for null before reading Progress, because the controller only exists once loading starts. Progress is compared exactly to 1F, so I am relying on the loader setting exactly one when it finishes. The played flag is for world 1 level 2 while the level played is world 1 level 1. That keeps the old flag's meaning, the condition the shopkeeper presumably looks for, and only changes how the game is entered. EndGame(false) ends without a win, so the test should not count a finished level or its rewards.

Other files change with this. Scene gains TextOf, and probably PlayLevel for the achievement tests. The social and reward tests drop their copies. The new AchievementTests class relies on both helpers.

For the tests, every existing string assertion in the shop, social and reward tests should still pass unchanged, which shows the shared helper matches the old private ones. The shopkeeper test must still end with the figure becoming active after tap-to-start and the daily reward close, show "Ahoy! Come see my wares!", and hide after its input is clicked. The new level wait must succeed within its limit.